In the sample map app, two layers disappear at scales where they should be visible. The river/water layer is not drawn at the starting city view, so only land and roads appear. When zooming in past a quarter mile, the major highway lines vanish and only the street grid is left. Water should show at the start view, and major streets should stay drawn at street-level zoom so users keep their bearings.

Right now LoadWater sets the water layer's ThresholdUnit to feet, and a comment says this layer's range is in feet, unlike the others, which use miles. Its first threshold is built with 15.0 and 0.0. Read as feet, that means water draws only when zoomed in to about 15 feet, which the map basically never reaches. So the rivers never show at the city start view. The highway layer has threshold1, plus threshold2 running from 0.5 down to 0.25 miles. The comment says below 0.25 miles the layer has no range, so the highways drop out right when the user reaches the street grid.

For water, I will switch the unit to miles so it matches the other layers. I could rescale every threshold value into feet, but that keeps one layer on a different unit from the rest, and that mismatch is what caused this bug. I still need to check the water layer's other thresholds, because they are probably written in miles too, so the unit change has to suit all of them. For highways, I will add a third threshold from 0.25 to 0.0 that repeats threshold2's black 8.0 and orange 7.0 symbol renderers but has no label renderer. At that scale the street layer already labels the roads, so a second label would only clash. Because the new range starts exactly where threshold2 ends, at 0.25, there is no gap between them.

The tests should check that LightBlue pixels appear at the start view. After zooming in six times to the street grid, they should also find the highway orange, (196, 98, 0), next to the street colour.